On Linux under Mono, the add-in's Help command does nothing useful. Asking for help should open the help file that ships beside the add-in, in the user's own language if there is one and in English if not, using whatever the desktop uses to open documents. Today the request fails quietly and only shows up as a trace in the log, so Linux users get no help at all.

Right now the help handler checks whether the culture-specific file exists and passes either that path or the Help.en.chm path beside the add-in straight to Process.Start. On Windows, shell execute opens a .chm with its associated viewer. Mono's shell execute on Linux only starts executables, though, so a document path either fails or does nothing. The exception is caught and sent to Log.Trace, which is why the user sees no error. The file choice itself is fine. Only the launch step is wrong for the platform. I will route both branches through one small helper. On PlatformID.Unix it hands the quoted path to xdg-open. Everywhere else it keeps Process.Start(file), so Windows behaviour stays as it is. I prefer this to fixing each call site separately, because both branches need the same treatment. Quoting the argument keeps paths that contain spaces intact.

The test needs to show that the right file reaches the opener without launching a real viewer. I will put a fake xdg-open script at the front of PATH that writes its first argument to a file. Then I run the Help command under a German culture, since no German help file ships. The test checks that the recorded path is the English file next to the add-in assembly, and it restores PATH afterwards.